The column-width calculation for the calendar's month columns is hard to follow. The variable that tracks how much horizontal space is left after the month label is named `maxY`, which suggests a vertical coordinate. Every line that shrinks it also carries a cast that adds noise without changing anything. Anyone tuning the iPad and phone widths, such as the fixed March and December widths, has to work out the variable's meaning first. I want this method easier to read, with exactly the same widths on every device and layout.

`CalcColWidths` starts from `Frame.Width`, subtracts `_monthWidth` plus a 6.5-point offset, and stores the result in `maxY`. It divides that by a `columnCount` of 12 to get `columnWidth`. It then walks the columns in three separate branches and fills `_columnWidths[index + 1]`. On iPad the special columns get an even share of what is left. On phones they get fixed widths: `marchLength` is 32 and `decemberLength` is 37. Every other column gets what is left divided by `columnCount - index`. After each assignment, `maxY` is reduced by the width just handed out, so it is really a running "remaining horizontal space" value.

The name is the main problem. A reader sees `maxY` in a routine that only deals with widths and reasonably wonders whether a height is mixed in. Each subtraction also casts the column width with `(nfloat)` before subtracting. `maxY` comes from `Frame.Width`, so it is an `nfloat`. The array elements are probably `float`, because they are assigned `float` expressions and `float` locals. `float` converts implicitly to `nfloat`, so the cast does nothing but widen the line.

I am keeping this to a rename to `remainingWidth` plus dropping the redundant cast on the subtraction. The three branches are near copies of each other, and it is tempting to fold them into one helper driven by which indices are special. That would change structure and risk shifting a width by a rounding step, and I want a change that is trivially behaviour-preserving. The `(float)` cast on the division side stays as it is. It decides the precision of the value written into the array, and removing it could change results.

The implicit conversion needs care. `remainingWidth -= _columnWidths[index + 1]` must still compile as `nfloat -= float`, which relies on the implicit `float`-to-`nfloat` operator. I am fairly sure that operator exists, but I will confirm the build is clean. Precision should not move, since the old code widened the same `float` to `nfloat` explicitly. Some iPad divisors look unusual: `columnCount / 2` in one branch and `columnCount / 3` in another, where the others divide by `columnCount` or `columnCount - index`. I am leaving all of that arithmetic exactly as it is. It deserves its own look, separate from a naming cleanup.

Nothing outside the method should need to change. The variable is declared locally at the top of `CalcColWidths`. I will still search the method and class for any other `maxY` before renaming, so nothing is missed. Every occurrence across all three branches has to be renamed, or the build breaks. The alignment of the assignment lines should stay tidy after the shorter left-hand side. The explanatory comments about iPad versus phone widths and the "240 points over 10 columns gives 24" example stay valid, because the logic they describe is unchanged.

A test should pin the computed `_columnWidths` for a few representative frame widths, on both the iPad and phone paths, in each of the three branch layouts. The values should be identical before and after. On phones it should also check that the special columns come out at exactly 32 and 37. Comparing each column against a recorded baseline is better than only checking the total, because a swapped or dropped subtraction could leave the total unchanged while shifting one column.